When I paste register lines into the text box and convert them to the list, a line whose address or data is out of range (for example "W, 70000, 1") is not skipped quietly the way a malformed line is. Out-of-range lines should be skipped so the valid lines still load.

The parsing loop splits each line into fields. It turns the address into a ushort with Convert.ToUInt16, reading the field as hex when it contains "0x" and as decimal otherwise. It calls AddItem inside a try that only catches FormatException. The existing comment already notes that a value above 65535 raises OverflowException rather than FormatException. That exception escapes the handler, so the good lines probably never reach the list view, and the user may hit an unhandled error.

The simplest fix matching the current intent is a second, empty catch for OverflowException beside the FormatException one. I don't want a broad catch of Exception, because that could hide unrelated bugs in AddItem. I'll update the comment to say that values above 65535 or below 0 overflow and the line is skipped. The test should put "W, 70000, 1" after valid lines and check that only the valid writes and reads ("W10=FF", "R20=0") are sent.